When a CUST list is imported after a transaction, or holds more than one customer, new customers get the wrong bill address: a previous record's or the last TRNS line's, not their own. Each customer should get its own CUST record's address. A customer added from a TRNS line should keep that line's address.

The common customer add/mod routine reads the billing address through tNdxAR and TrnsFlds. Today it copies sNdxAR and Flds into them only while one of them is still Nothing. Once both hold something, whether from the first CUST record or from a TRNS line, every later customer reuses that stale copy. So Dune Books and Kelp Market would both get Gull Deli's "3 Wharf Rd", or all of them the first record's address. I copy the caller's pNdxAR and pFlds whenever pFlds is not the very TrnsFlds array. That comparison is by reference. A customer created from a TRNS line passes TrnsFlds itself and keeps that line's address without copying over itself. A list record always refreshes the copies.

A separate fix rides along. When a record is retried and then succeeds, CORRECTED takes one off TheCountsAR(0) even if that record never counted an error, for example after an account is added quietly. I plan to record the count at the record's start and decrement only when it grew. Tests should check that the error count is zero after the quiet account add. They should also import an invoice and then two CUST records, and check each customer's Addr1.